The Walnut thunder item's setup and update code is hard to read and review. It uses opaque local names (num, num2, vector, gameObject), keeps two locals in the setup branch that are never read, and fetches the same list entry twice under two names inside the strike loop. The number of zaps before the cloud escapes is also written as a bare 5 in two places. Please tidy this up with no change in behaviour, matching the cleanup going into the sibling thunder items, so that the three classes stay easy to compare and the zap total has one clearly named value.

Right now the setup branch of WalnutThunderItem captures base.transform.position and base.transform.TransformPoint(cloudOffset) into position and position2, then never reads either. It reparents to the owner, casts the owner to MultipleCircleLevel, and puts aimPoint at the current layer's radius divided by lossyScale.x. The update loop reads owner.itemsList[i] into levelElement and checks ValidState, IsLocked and the HowIsPointIn distance. It then reads owner.itemsList[i] again into levelElement2 and works only with that second name. Progress is 1f - thunderFadeNumber / 5f, and the escape check is thunderFadeNumber >= 5f.

Nothing here is a functional bug. The cost is readability. The names say nothing. The two reads of the same slot make a reader ask whether they can differ. The literal 5 appears twice and has to agree with itself. ThunderLevelItem, PitayaThunderItem and PitachioThunderItem are getting the same renames: distance, direction, fxObj, and a single element variable. So I want Walnut to match them, which makes the subclasses easy to diff by eye.

The one thing to check before merging the two reads is whether itemsList could change between them. The comment says a strike can swap itemsList for the next ring's list. But between the first read and the second, only ValidState, IsLocked and HowIsPointIn run. Those are probably pure queries, though I should confirm that none of them touches the list. The swap can only come from DecreaseGoodItemCount, which runs after every use of the element in that pass. So using levelElement throughout gives the same object. Dropping position and position2 is also safe, because reading a position and calling TransformPoint have no side effects. In setup I'll rename num and num2 to currentLayer and layerRadius. In update, num becomes layerRadius, num2 becomes distance, vector becomes direction, and gameObject becomes fxObj.

For the zap total I'll use a named ThunderTargetCount rather than repeat 5f. I'm not putting a separate constant in Walnut, because the value is a shared rule of the thunder family, not something only Walnut knows. It probably belongs on the base type PitachioThunderItem, and I need to check where it ends up. It must stay 5. Because thunderFadeNumber is a float, the division remains floating-point even if the constant is an int, so 2 zaps still give 0.6. The comparison keeps >=, so the escape still fires at exactly five zaps. PitayaThunderItem has the same 1 - n/5 line and should probably use the same name, but that still needs a look.

The call that has to stay exactly as it is: circleLevel.DecreaseGoodItemCount(true, ...) keeps passing true, as its comment says, unlike the single-ring false. The fx still spawns at the cloud, points along the negated direction from cloud to ring centre, is reparented, and is zeroed locally. The speed changes to 90 and 30 stay, as do the "attack" and "start" triggers and the state move to EscapeWait. The unchecked cast to MultipleCircleLevel stays as well. As the existing comment warns, a non-multi-ring owner still makes it null and throws.

A test should drive Walnut through zaps on a multi-ring level and check several things. ItemProgress should read 1, 0.8, 0.6 and so on, reaching 0 at five zaps. The "start" trigger and EscapeWait should appear on the fifth zap and not before. Each zap should pass true and the struck element itself to DecreaseGoodItemCount. aimPoint's local y should equal the current layer radius over lossyScale.x, including after a ring drop changes currentLayer.